On machines whose locale uses a comma as the decimal separator, points sent to the Baidu map through addPoint arrive with broken coordinates. The longitude and latitude get split into extra comma-separated fields. The command line should always carry dot-decimal numbers, whatever the system culture is.

Today addPoint builds its "AT+INVOKE_SCRIPT=addPoint,lng,lat,color" line by string-concatenating the doubles. That calls double.ToString with the current culture. Under a culture like de-DE, a longitude such as 116.4 becomes "116,4". The receiver then sees as many as five comma-separated fields instead of lng, lat, color, and the point lands in the wrong place or the script call fails. The doc comment already admits this.

The fix is to format lont and lat explicitly with CultureInfo.InvariantCulture. I prefer this to changing the thread culture, which would affect unrelated UI formatting. A custom format string would change the precision of the output, and I don't want that. The rest of the line stays as it is: the color, the CRLF ending and the ASCII encoding. Other methods in this class that concatenate numbers probably have the same issue and still need a look. I'll update the summary comment too.

A test should set the current culture to one that uses a comma separator and assert that the sent string contains exactly "addPoint,116.4,39.9,red" with a CRLF ending. It should also cover negative coordinates.